The pairing manager fails to build. Several short type names are ambiguous, and the call that selects the newly created hearing system does not match the provider's signature. It needs to compile again, with the same behaviour, so that the pairing and reconnect flows keep working.

Right now the pairing manager creates the hearing system with _hearingSystemFactory.CreateAsync(sides). It then selects it through _hearingSystemProvider.SelectAsync with only the system, and then runs BuildHearingInstrumentParameterBuilder. The comment above that code explains why the order matters: the builder reads the current system's sides and Guids, so selection has to finish first. The provider's SelectAsync probably takes a cancellation token now. I pass CancellationToken.None because this path has no token of its own to forward, and passing None keeps today's behaviour, where selection cannot be cancelled. I fully qualify it so I don't need another using.

The names PairingType, EarSide, FeatureStatus and EnumBrand probably exist in more than one imported namespace. I add using aliases that point at the Component.Contracts, DRALADEX.Core.EnumTypes and Component.Branding types this file means. That is narrower than removing whole namespaces, which might drop other types the file uses. Other files across the project get the same alias treatment. The thing to check is that the select-then-build order still holds.